Dialog and controller code fetches localized text in more than one way. Some dialogs call WelreLio.Localizations.Current.GetString with the full namespace path, and some controller code calls LocalizedStrings.Get. Having several entry points for the same job makes the code noisy, harder to search, and easy to get wrong when someone adds a new string. We want every UI string lookup in the desktop dialogs and the sync controller to go through one shared lookup call. Titles, button labels, warning text and checkbox captions must look the same to users as they do now.

In this dialog's BuildUi, every piece of user-facing text comes from a call to WelreLio.Localizations.Current.GetString. That covers the title, the two button captions passed to SetButtons, the wrapped explanatory label, and the captions of firstConfirmCheckBox and secondConfirmCheckBox. Each call takes a key returned by Decode, then an integer argument (0 here), then false. The fully qualified path is repeated six times. Sibling dialogs do the same, and at least one controller uses LocalizedStrings.Get with the same argument shape instead. The problem is not wrong output but having several entry points for one concern. The long call site hides the layout code, and a newcomer cannot tell which API is the intended one.

I'm moving every call site onto a single Localizer.GetText entry point. It keeps the same parameter shapes the old calls use, so each replacement is mechanical. The key from Decode stays untouched, and the trailing arguments pass through unchanged. This includes the overload the other dialogs use, which takes a string array of substitutions such as itemName. I thought about a local alias or a using directive for WelreLio.Localizations, but that would only shorten this one file. It would leave LocalizedStrings.Get in the controller as a second convention. One name used everywhere is the point.

For this file the change is narrow. Nothing about layout changes: Width stays 350, the label keeps its margins, WidthRequest of 330 and word wrap, and the checkboxes keep MarginLeft 20. The Decode arguments must be carried over exactly. Some pairs have an empty first or second part, and those must stay as they are, so I will copy them rather than retype them. I must not touch or interpret those strings.

Other call sites have to move at the same time. That means the restore/delete style dialog with its isRestore branches, the dialog with the optional showExtraNote label, and the sync controller. In the controller, the resume/restart choice compares the returned string against resumeButton. That comparison still works because both sides come from the same lookup. Whether Localizer.GetText already exists and really forwards to the current localization catalog with identical semantics still needs a look. So does whether any other callers of the old APIs remain, and whether those old APIs should be kept or retired.

For testing, I want a check that for a few representative keys, both the plain form and the form with substitutions, Localizer.GetText returns the same text the old lookups returned under the current culture. A smoke test that builds this dialog should confirm the title, both buttons, the label and both checkbox captions are non-empty and match the catalog. A test of the controller's resume/restart path should confirm that picking the resume caption still takes the resume branch.